Today, tutorial popups appear only at a mission's start, at a mission won, and at a run's start for a leader who has a popup. The other screens show nothing when you first reach them. These are the arsenal after a reward, way selection, the barracks, team selection and the strategic map. Each of them should show its own tutorials as it opens, whenever that tutorial's condition holds and it hasn't been shown before. This must work no matter which route or button brings the player to the screen. New players need guidance on full slots, the inventory, kits, ways and medals exactly where those come up.

The scene wiring currently adds tutorial behaviour in only two places. One is the mission flow. The other is the TeamSelection Start button, whose "_transitions" list gets a PostProcessTransition running CharacterTutorialPopupFlow for the TeamLeader reference. The content side now defines per-screen tutorials on GameContent, and each one carries its own condition. FullSlot, ArsenalInventory and WeaponInInventory belong to the arsenal. SecondWay, KitToBuy, KitToChange and MedalHeld cover the other screens. Those tutorials still need a trigger as each screen opens.

I could hang the trigger on the one button I know leads to each screen. That would miss other entries. TeamSelection, for instance, is reached from NewGame and again after Erase, and a screen can be entered through a StateController's "_nextStates" branch as well as through a StateActivator button. So I'll write a helper that takes a screen name and its tutorials and builds one ScreenTutorialsTransition holding them. It finds the target StateController by name; Single fails loudly if the name is wrong. Then it collects every branch whose state is that target and every activator whose "_target" is it. The transition goes last on each transition list so the popup shows after the screen has switched. A branch and an activator could share a list object, so I use Distinct to avoid adding the transition twice. The same transition instance can be shared across all these lists.

Appending to team selection changes what players see right after NewGame. Marco has two kits, so the kits tutorial pops up, and the existing Job32 test needs an extra "press Close". A new test should pin down several things. The kits tutorial appears on NewGame. The map shows no tutorial when no medal is held. The arsenal shows the full-slot tutorial but not the inventory one while the inventory is empty. After a restart, NewGame and Erase show no tutorial again, because it was saved as shown.